The item-data manager has small readability problems. The private setup method's name reads as a typo, and the loop that gathers item IDs passes each value through a throwaway local. Both should read cleanly, with no change in behaviour, to match the naming cleanup going on in other scripts.

The private method IniItemDate allocates the itemDate array of size itemNum. It is called once from the setup path, right before SetAllItemDate and before FinSetUp is set to true. "Ini" looks like a clipped "Init", so I'm renaming it InitItemDate. It is private, so the only caller to update should be the one in this class. I'll still search the project for the string in case something calls it by name through SendMessage or Invoke, though that is unlikely for a private method.

In the method that builds the ID array, each loop iteration stores GetID(i) in a local id and then copies it into getID[i]. I'll assign GetID(i) directly. The array sizing, the loop bounds over itemDate.Length and the return stay as they are, so the result is identical. Renaming the local array getID as well would widen the change for little gain, so I'm leaving it. No new test is needed beyond checking that setup still completes and the returned IDs are unchanged.